On the report category assignments screen there is no automated check that moving a report view from the available list into the assigned list and saving actually keeps it assigned. A regression here would silently lose users' category assignments, so this behaviour needs a test that guards it.

The test class already drives screens through a shown host Form and reads private controls by name with the Field helper, as the neighbouring global field choice test does. PanelReportCategoryAssignments has lstAvailable and lstAssigned list boxes bound to DataRowView items, plus btnRight and btnSave buttons of type VelretoButton. Nothing currently exercises the move-then-save path, so I add one more test in the same style rather than building new infrastructure.

The test first asserts that the first available item's Title is "Falls by Unit". That makes sure the seeded data is what I expect, so a later failure points at the move or save and not at the fixture. It then selects index 0, clicks the right-arrow button, and clicks save. After that, the available list should be empty and the assigned list should hold "Falls by Unit". Asserting after save, and not only after the move, catches a save that reloads and drops the assignment. The empty-available check probably depends on the seed having a single view, which I still need to confirm.